The scene builders (menu, salon and character) each carry their own copies of the same small helpers: the device lock filter setup, GUI positioning, blank child objects, quads and materials, animation clips and silent sounds. These copies have already started to drift. The menu's child helper does not handle a missing parent, the character builder parents its root by hand, and the filter comments disagree about which level loads synchronously. I want one shared set of helpers that every builder uses, so a fix or tweak made in one place applies to all the scenes and the generated scenes come out the same as today.

Right now SalonScene defines its own Filters, MemoryFilter, GraphicsFilter, GuiPosition, Clip, Linear, Child, Box, Quad and BlankMaterial. MenuScene has a second copy of GuiPosition, Filters, MemoryFilter and GraphicsFilter, plus a Child that calls SetParent without checking for a null parent. CharacterBuilder has its own clip helper that takes a bool for looping, and its Build method does the null-parent check by hand. Salon's Loop creates the SALoop and its silent 44100 Hz clip inline. Salon's Animation helper builds each clip, marks it legacy and adds it under its name. The filter thresholds match across the copies (1500 for hair and antialiasing, 1100 for synchronous loading, Adreno 200 to 299, Tegra 3). The comments don't match: one copy says the low-memory path loads the menu, the other says it loads the salon.

The cause is that each builder grew its helpers privately. Code shared between them got copied rather than referenced. I'll move the shared pieces into one static class with internal methods. Every builder file gets access to it through a global using static, so existing calls like Quad(...), Child(...) and Filters() keep working without a class prefix. I rejected the other option the code suggests, which is making SalonScene's helpers internal and having MenuScene and CharacterBuilder call into SalonScene. That would tie the builders to one particular scene's class and keep "the salon's helpers" as the de facto library. A neutral home fits better, and there the filter comment can say "the next level" instead of naming one scene.

Two small generalisations remove the remaining near-duplicates. First, a Sound<T> constrained to SABase creates the instance, names it and gives it one silent clip, and Salon's Loop becomes a one-line call to it. That should hold as long as SALoop derives from SABase, which I still need to confirm. Second, an AddClip(animation, name, length, wrapMode) creates a clip, marks it legacy, adds it under its name and returns it. Salon's Animation loop and CharacterBuilder both use it, so CharacterBuilder's bool becomes WrapMode.Loop or WrapMode.Once at its call sites. MenuScene's logo clip can use the event tuples that Clip already accepts, replacing the hand-built AnimationEvent at 1.5 seconds for AppearGUI.

Edge cases come next. The shared Child has to keep the salon version's null check, because CharacterBuilder.Build passes its optional parent, which defaults to null. Adopting the menu's copy would break that path. Shadowing is the other trap. Members of a class win over names brought in by a using static, so any copy left in a builder would silently take priority over the shared one. Every copy has to be deleted, not just left in place. Set, Loop and Animation stay in SalonScene because only the salon uses them.

Other files need work too. MenuScene drops its GuiPosition, filter helpers and Child. CharacterBuilder drops its clip helper and uses Child for its root. Linear, Box, Quad and BlankMaterial also have to live in the shared class, since the salon no longer defines them. I also need to check that the project's C# language version accepts a global using.

A test should show that each scene builds the same objects as before. It should cover the filter manager's thresholds and material names, clips marked legacy and findable by name with the right wrap modes, the logo's AppearGUI event at 1.5 seconds, and CharacterBuilder.Build working with no parent.